The example code that prepares recipe arguments keeps its own private copy of the "which package class lives in this project item" lookup, re-implemented from the VSPackage class reference. The two copies already differ in small ways and will drift further as either is edited. The result is that the example could fill its CodeClass argument with a class the reference would not accept, or the reverse. I want one lookup that both use, so that the example's CodeClass value always matches what the reference uses to decide whether it is enabled.

Today `IsEnabledFor` casts the target to a `ProjectItem`. It asks a `TypeDiscoveryHelper` built on `Site` for every discoverable `Package` type. It skips any type whose manifest module name does not match the project's `OutputFileName` property, ignoring case. For the rest, it resolves the type to a `CodeClass` through `FileCodeModelHelper.FindCodeElementByTypeName`. It sets a flag and breaks on the first class whose `ProjectItem` is the selected item. Everything is wrapped in a try/catch that returns false. The example file has a private `PackageClass` that does the same walk but returns the `CodeClass` itself, because it needs the class and not just a yes or no.

The root problem is that the loop produces only a bool, so the one caller that needs the matching class had to copy it. I'll lift the loop into a public static method on the reference. It takes an `IServiceProvider` and the `ProjectItem`, returns the first matching `CodeClass`, and returns null when nothing matches. `IsEnabledFor` then becomes the null-check of that result, still inside its try/catch. I prefer this to having the example construct the reference and call `IsEnabledFor`. That route would still give only a bool, and it would need the reference's `Site` wired up. Returning the class covers both callers. Returning from inside the loop keeps the "first match wins" rule without the flag variable. I'll move the comments along with the code.

The edge case I need to weigh is a null result from `FindCodeElementByTypeName`. The example's copy checked `codeClass != null`. The reference's loop dereferences `typeCodeClass.ProjectItem` directly. Inside `IsEnabledFor`, a null there throws and the catch turns it into false. The example calls the static method outside that try/catch, though, so the same case would surface there as an exception rather than a null. I need to decide whether the shared method should carry the null guard before the example switches over. The project-property lookup and type discovery can also throw, and only `IsEnabledFor` catches that.

In the example file, the `SetValue("CodeClass", ...)` call switches to the shared method. The private `PackageClass` goes away, along with the `Package` alias and the helpers using directive that only it needed. Any other users of those usings there still need a check. Tests should pin down four things. An item that implements a package class in the project's output yields that class, and `IsEnabledFor` returns true. An unrelated item yields null and false. A package type from another assembly is skipped. The output file name comparison ignores case.